The language-picker test only checks that the chosen code is saved and that XRes.Culture changes. That can pass while the main menu still shows the default text. The test should pick French and prove the menu actually shows French's own translation, both right away and after a relaunch. That way a language switch that changes nothing visible gets caught.

Today the test taps the flag button with Tag 1 and asserts that "it" is saved in XQContext.Settings.AppLanguage and that XRes.Culture.Name is "it", then relaunches and checks the setting again. None of this looks at what the menu renders. A menu built before the culture change, or a missing Italian table that falls back to the default strings, would still pass. I'm switching the tap to Tag 2 and asserting "fr", which assumes Tag 2 maps to French. That still needs checking against the language list.

I drop the culture-name assertion and look up "mainMenuNewAdventure" through XRes.ResourceManager for the "fr" culture. First I assert the result differs from the invariant string, so the test can't pass on fallback text. Then I require a Button with that text right after the dialog closes and again after Launch(). The sibling test for the other front end gets the same treatment for Italian with "mainMenuAdventure", matched on CCLabelBMFont text.